When the elevator puzzle is solved, the block that disables the four buttons' colliders forces each of `one`, `two`, `three` and `four` to be a SpriteRenderer first. The unlock sequence should disable those colliders without depending on that type, so solving the puzzle reliably completes.

Right now, once the puzzle is solved, the script tags `elevatorDoor` as "elevatorUnLocked". It then casts each of `one` through `four` to SpriteRenderer, fetches its BoxCollider2D and disables it. Only after that does it set `check`, turn on `elevatorLedOn` and play `puzzleSolvedAudio`. GetComponent is available on any component or GameObject, so the cast adds nothing. If the fields are declared as something other than SpriteRenderer, or assigned a different renderer, the cast either fails to compile or throws at runtime. A throw would leave the door tagged unlocked while `check`, the LED and the audio never happen. I still need to confirm the declared field type.

The fix is to call GetComponent directly on each field. I prefer that to changing the field declarations, because it leaves the inspector assignments alone. One edge case remains: a button with no BoxCollider2D would still fail on the dereference. A play-mode test should solve the puzzle and check that all four colliders are disabled, `check` is true and the LED is active.